Player preference keys such as "FinishedTimes" and "HasRated" are typed as raw string literals in many classes. A single typo would quietly read or write the wrong key. Every key name should be defined in one place, so that readers and writers always agree and the keys are easy to find.

Right now DialogRateNow reads "FinishedTimes" with PlayerPrefs.GetInt to build its rating message, and it writes "HasRated" through PrefsUtil.SetBool when the rate button is pressed. Similar literals are repeated in GUIRanking, Player, MultiplayerUtil, PlaneData and MainController. For example, GUIRanking increments FinishedTimes and checks HasRated, and the rating dialog depends on both. If one spelling drifts, the count or the rated flag splits across two keys, and nothing would report an error.

I'll put the names into a shared PrefName class as string constants and make every call site use them. Constants work here because the PlayerPrefs and PrefsUtil signatures stay the same, unlike an enum. The key values must stay byte-for-byte identical to the current literals so existing saved data still loads. That includes the prefixes passed to GetPrefName, such as "PType_". Any call site not yet converted still needs a look. A test should confirm that each constant equals its old literal.